The hub code that flashes the hospital, armory and robobar outlines uses placeholder local names: num, num2, num3, flag and flag2. They say nothing about what the values mean. That makes the alert logic hard to follow. It matters most for the robobar, where two booleans are routed to two different NPCs and it is easy to swap them without noticing. I want these locals to read as what they are: the pulse value and whether a new disc or a new arcade module has arrived since the last bar visit. Behaviour must not change at all.

Right now each of the three buildings computes the same pulse. The value is 0.5 times one plus the sine of time × 2π × freq, so it sweeps between 0 and 1. It is used to lerp the outline colour from green toward clear. The three copies are named num, num2 and num3, but they live in separate blocks and never interact. In the robobar branch, flag is true when discsCount is above zero and above lastDiscCountAtBar. flag2 is the same test for arcadeModuleCount against lastArcadeCountAtBar. Then arpa.needAlert takes flag2 and duke.needAlert takes flag. The only way to check that mapping is to scroll back up to the definitions.

The cause is just naming. Each of the three pulse values is declared inside its own if-block, so I can call all of them pulse without any clash. That reads better than keeping numbered suffixes. For the booleans I'll use newDisc and newArcade. With those names, duke = newDisc and arpa = newArcade are plainly readable as who gets told about what. I considered pulling the repeated sine expression into a helper, which the three identical copies invite. I'm leaving that out here: the goal is a pure rename with no change to structure or evaluation order, so it stays easy to review.

The edge cases I need to hold on to are the existing semantics, unchanged. Both conditions still require the count to be strictly greater than zero and strictly greater than the last seen count. The if still fires when either is true. Each NPC alert is still assigned unconditionally inside that branch, so an NPC with nothing new gets false. The else-if on _robobarFlash and the hospital and armory paths keep their current logic. The same cleanup is probably worth doing in the other places that still use num/flag-style locals, and that can happen alongside this.

There is no behavioural change to test. If anything is pinned down, it should be the routing: a new disc alone sets duke but not arpa, a new arcade module alone sets arpa but not duke, and both together set both. The pulse value should stay within 0 to 1 across time.